The Chapter 11 resistivity lab has no test coverage. Only the energy lab is exercised through its slider-row scene. Two behaviours need pinning down. First, a diameter typed into the input field beyond the row's range must be clamped to that range, and the resistance must be recomputed from the clamped value. Second, the hot-wire case must scale the base resistance by (1 + αΔT). Both tests should run against the same layout-group-with-slider-row setup the energy lab uses, so any regressions in these formulas or in the clamping show up.

At the moment, EnergyLabWithRows builds a run with a VerticalLayoutGroup, a Slider inside it, a TMP_InputField attached to the Slider, and the Chapter11.EnergyLab component attached to the layout group. Nothing in that setup is specific to the energy lab except the component's type name. I want the same scaffold for ResistivityLab. Copying the whole builder would duplicate the four --add arguments, so I'll turn it into Chapter11LabWithRows, which takes the lab's class name and appends it to Ns + "Chapter11.". The existing energy test then calls it with "EnergyLab". No other test in this file refers to the old name, so the rename stays local.

The resistivity lab is probably mode 4 on modeDropdown, and its default row gives 10 m of 1 mm copper. That comes to 1.7e-8 × 10 / (π × 1e-6 / 4), about 0.2165 Ω. I'll assert the boxed R in eq1ResultTxt with the doubled backslashes that Show emits. For the clamp, I'll type 9 into Slider_1, the diameter row. The rows range over 0.05..3, so the value must show as "[slider 3 of 0.05..3]", and R must fall by the factor 9 to about 0.02405. Checking both the slider readout and the result catches two separate failures: the lab skipping the clamp, and the lab clamping the display while computing with the raw 9.

For temperature, I'll set Slider_1_2_3 to 520. The row names suggest the reference temperature is 20, which gives ΔT = 500. With α = 0.0039, R_T = 0.2165 × (1 + 1.95), about 0.6385, and I'll check that in eq1ExplanationTxt. Setting the slider with "set" instead of "type" exercises the direct slider path rather than the input-field path, so the two tests together cover both.

Every test also asserts ScriptExceptions equals 0, which guards against the lab throwing during mode setup. The expected numbers rest on my reading of the lab's defaults and row order. If the row indices or rounding differ, the strings will need adjusting against what Show actually prints.